SetVideoQuality, both the per-site overload and the one that applies to every connected slot, is meant to change quality only on slots that are Connected and have nothing pending. Right now it tests CurrentRequestConnectionState against a ConnectionState value, but that field is a RequestConnectionState. The check cannot mean "no request pending", and it probably does not compile either. The wanted behaviour is that quality reaches exactly the connected, idle slots, and that the doc comment says so.

Both branches of SetVideoQuality currently require CurrentConnectionState == ConnectionState.Connected and also CurrentRequestConnectionState == ConnectionState.Connected. The second test compares a request-state field against the connection-state enum. The field's type is RequestConnectionState, and the idle value of that type is None. So the intended rule, a connected slot that has not been asked to change state, should be written as CurrentRequestConnectionState == RequestConnectionState.None. I am not adding a helper or widening the condition. The inline comment already says a slot that has been asked to change state is left alone, and None expresses exactly that. I am also rewording the summary from "state and requested state are both Connected" to "Connected with no request pending".

The rest of the logic stays the same. The empty-siteID guard, the integer comparison of site IDs (so "007" matches "7"), and the Convert.ToInt32 throw on non-numeric input are all unchanged. The loop in the per-site overload still indexes m_sdkContainer[i], while the all-sites loop still goes through SDKIndex. Other places use the same pattern and are being aligned separately; one example is the site/camera match that now also talks about "no request pending". Whatever else compares CurrentRequestConnectionState probably still needs a look. A test should show three things: a Connected slot with request None gets the quality, a Connected slot with a pending request does not, and a disconnected slot does not.